When a player is signed in only through Facebook, pressing the Settings sign-in/out button logs them out of Facebook but then immediately starts a game-services sign-in, and the label may not switch back. The button should simply sign out and show SIGN IN.

Right now SignInOrOut calls Facebook.Unity.FB.LogOut when FB.IsLoggedIn is true, but it does not refresh the button afterwards. It then goes on to check NPBinding.GameServices.LocalUser.IsAuthenticated. If that local user is not authenticated, the final else branch calls LocalUser.Authenticate. So for a Facebook-only player, one click both signs out and starts a new sign-in they never asked for. By the time that check runs, FB.IsLoggedIn has already flipped, so I can't test it again there.

My plan is to read IsLoggedIn once at the top and reuse that value. After logging out of Facebook I call RefreshSignInOrOut so the label changes right away. I turn the final else into an else-if that only authenticates when the player was not logged in through Facebook. The authenticated branch stays as it is, so a player signed in to both services still gets signed out of game services too.

The test should sign in through Facebook alone, open Settings and see SIGN OUT. After the click it should see SIGN IN and a Facebook logout, and no game-services sign-in after that click.